When a rapid movement is reposted, every movement already collected in the output list is marked rapid, not just the ones it produces. Earlier feed moves silently become rapids. Only that movement's own output should be flagged. The posted move list it returns should also always be released, even when an exception occurs.

Right now, when a movement had its rapid flag cleared so it could be posted, the code restores `movement.IsRapid` afterwards. It then loops over the whole `newMovements` list and sets `IsRapid` on every entry. That list builds up across iterations, so every earlier movement's output, feed moves included, gets turned into a rapid. I'll record `newMovements.Count` before calling `ToToolPath`/`PostToolPath`. After posting, I'll mark only the entries from that index on, using `Skip(firstNewIndex)`. Capturing the index is simpler than building a separate per-movement list and merging it.

Separately, `postedMoves` from `ic.PostToolPath` is never disposed. The processing block can also throw, for example on the axis-count check. So I'll wrap everything from the axis handling through the loop that adds linear moves in try/finally and call `postedMoves.Dispose()` in the finally. A test should post a feed movement and then a rapid one, and check that only the second one's outputs come back rapid. If that movement adds nothing, no entries should change.